The code-behind of this barber statistics form is hard to follow. The method that sums appointment count, duration and price is named as if it computed a date. One injected service field is cased differently from all the others. The loop and the chart-loading method contain leftover assignments that do nothing. The chart theming comments are numbered and shouted in a style unlike the rest of the file. I want the names and comments to say what the code does, with the dead code gone, so the next reader isn't misled. Behaviour must stay exactly the same.

Today the first-render path loads the user hairstyles, then the barbers, then calls LoadByPeriod. That leads to LoadOccupancy. When the worktime service returns a list, LoadOccupancy stores it in list_worktime and calls CalculateDate. CalculateDate resets TotalDuration, TotalAppointment and probably TotalPrice. It then walks the appointments, looks up each price and duration in list_userhairstyle, and accumulates the totals. Nothing in it computes a date. The name is simply wrong, and the doc comment and the inline comment in the first-render method repeat the wrong name. I'll rename it to CalculateTotals and update both comments, because they explain why the load order matters. A stale name there would undo that explanation.

The injected field _WorktimeCompanyService is the only one in the block with an uppercase letter after the underscore. Its neighbours are _authuserextendService, _hairstyleService and the others. It becomes _worktimeCompanyService. Its one use that I know of is the LoadByPeriod call inside LoadOccupancy, which I rename with it. Before building, I'll search the component for any other reference to the old name, including any markup that uses it. The same goes for CalculateDate: it's private, so any caller would be in this class or its markup.

Inside the totals loop, _duration is set back to 0 right after being added to TotalDuration. The price just above it is declared fresh each pass from a FirstOrDefault lookup. The duration is probably looked up the same way each time. If so, the reset is dead. I'll confirm that _duration is assigned before it is read on every iteration. If it were declared outside the loop and only sometimes assigned, the reset would matter, and removing it would carry one appointment's duration into the next. In LoadChartHairstyle, the result variable is created with new() and immediately overwritten by the awaited service call. I'll fold that into a single declaration. The null and out_err checks after it still cover a null return, so nothing changes there.

The chart theming comments read "1. Logic & Data Preparation", "2. THEMING: …", "Use your Copper/Gold primary color", "Match your browser stylesheet fields". I'll rewrite them as short sentence-case descriptions of what each block sets. The SetStyle and SetOption calls and their values stay untouched, so the rendered chart looks the same. There are two writes to "scales.y.grid.color" with different alpha values, and I'll leave both alone. Changing either would change the output, which is out of scope here.

The same tidy-up continues elsewhere in the project. In the booking form, the appointment result variable is named after licences, and the modal Guids are named only by number. A layout file imports System.Threading.Tasks twice. A Db service names a single matched record as if it were a list. Those are their own edits. In this file the scope is the renames, the comment rewrites and the two dead assignments.

No test should change meaning. A component test should render the form with stub services and check that the total cards match hand-computed sums for a few appointments. The cases are one whose hairstyle is missing from list_userhairstyle, which contributes a price of 0, and a second filter change, which must not accumulate on top of the first totals. A failed worktime load should leave the previous totals in place. A chart load that returns a list plus an out_err should still show the message and still draw the chart.